Whenever ActionName, HttpMethod or RouteTemplate is null, the hash of this contracts type throws away what the earlier fields contributed. For example, every instance with no RouteTemplate hashes to 0. Hashed collections keyed on it then pile into one bucket. Each field should always count.

GetHashCode starts from ImplementationType and folds in ActionName, HttpMethod and RouteTemplate with the usual multiply-by-397-and-xor pattern. The problem is precedence. The null-coalescing operator binds more loosely than xor. So each step evaluates as (hashCode * 397 ^ field?.GetHashCode()) ?? 0. When the field is null, the lifted xor yields null and the whole accumulated value collapses to 0. A null RouteTemplate alone zeroes the final result. A null ActionName discards the ImplementationType contribution. Equality is not broken by this, but the spread is.

The fix is to parenthesize the coalesce so that only the field's own hash falls back to 0 before it is mixed in. I keep the existing 397 scheme and do not switch to another combiner, so non-null inputs still hash exactly as before. A test should show that two instances differing only in ImplementationType get different hashes when RouteTemplate is null. It should also confirm that equal instances still hash equally.